When a batch sale runs more than once in the same session, the batch total in the printed footer is wrong for every batch after the first. The first run fills in the total correctly. Later runs show that first batch's total again, or no total at all, because the footer no longer has anywhere to put the new value. Each batch printout should show its own batch total no matter how many batches ran before it. This matters because operators reconcile against these printouts.

In each branch of the charging logic in frmBatchSale, the code replaces the "(TOTVAL)" placeholder (built from BatchPrintFields.TOTVAL) in FooterTemplate with BatchTotal formatted as "N2". It then assigns the result back to FooterTemplate and appends it to printContent. This happens in three places: after ChargeForAllRecurringInvoices in the first branch, in the INVOICE case, and in the recurring-invoice case. Assigning back overwrites the template itself. After the first batch the placeholder is gone, later Replace calls find nothing to replace, and every later footer repeats the first total. That holds if FooterTemplate lives beyond one run, which it probably does because it is a form-level field.

The fix is to write the substituted footer into a local variable and append that, so FooterTemplate keeps its placeholder. I could instead reload or reset the template at the start of each batch. That spreads the fix to wherever the template is loaded, which still needs a look, and it depends on the reset always running first. A local copy fixes the problem where it happens and leaves the template untouched. Declaring the local inside each If or Case block is fine in VB, because each block is its own scope and the names do not clash.

I should also check for other places that mutate a template in the same way, such as a header or row template filled from the BatchPrintFields values. If those are form-level and reassigned, they would go stale in the same way. A test should run two batches back to back with different totals and check that each printContent footer carries its own BatchTotal. It should cover both the recurring path and the invoice path.